The call that sends a simulated right-arrow key, so the cursor visibly lands on the item-code column, casts the literal 39 to byte twice. The casts are redundant noise. I want them gone, with the keystroke behaving exactly as it does now.

Right now the code calls VTHH.frmCNCT_VTHH_Parent.keybd_event twice, a key-down and then a key-up using KEYEVENTF_KEYUP. Each call passes (byte)39 as the virtual-key code, which is the right-arrow key. The first parameter is probably declared as byte. C# implicitly converts a constant int literal that fits in byte's range, so a plain 39 compiles to the same value and the cast adds nothing. The other arguments stay as they are, including the (UIntPtr)0 extra-info argument, because that cast is still needed.

I am not introducing a named constant for the key code. The task is only to remove the redundant casts, and the comment above the calls already explains the intent. Nothing else in this file needs to change. A test, or a manual check, should confirm that after this branch runs the cursor still moves one column right onto the item-code cell.